Logging in with a username or password that contains characters such as &, +, #, = or spaces fails against the LgnPsAu.asp endpoint. The values should reach the server intact. Separately, the login path that builds a Negotiate credential cache for supplied credentials should actually send those credentials. Today it falls back to the current Windows user.

Both login routines build the LgnPsAu.asp URI by concatenating Username and Password straight into the query string. Any reserved character in either value breaks the query. An & ends the pwd parameter early, a # cuts the rest off as a fragment, and + or a space turn into something else on the server side, so valid accounts get rejected. I'll wrap each value in Uri.EscapeDataString. It percent-encodes everything outside the unreserved set, and unlike the older Uri.EscapeUriString it also encodes & and =. The URL base and path stay untouched.

In the second routine, the Windows-mode branch fills credCache with a Negotiate NetworkCredential. The request, though, always sets req.Credentials to CredentialCache.DefaultCredentials, so that cache is never used. I'll pass credCache when it exists and Username is not string.Empty, and keep DefaultCredentials otherwise, so an empty username still means the current user. The cast to ICredentials is not needed for the conditional expression to compile. Tests should cover a password containing & and # arriving unchanged as the pwd value, and the explicit-credential path sending credCache.